The logging severity and category values have grown inconsistent across the service and its tools: members mix casing styles, several names mean the same thing, and some categories are too vague to filter on. They are being folded into one consistent set. The named-pipe test listener in FKService still logs with the old names, so it has to move onto the consolidated values without changing when or what it logs. Health checks must stay out of the debug log, and read and write failures must still be recorded as errors.

The pipe listener logs in four kinds of places. It logs pipe start-up and each non-"Health" request when FKLogging.DebugMessages() is on. It logs exceptions from reading and writing the pipe. It logs the failure text before the manual Close(). It logs the "Closing pipe" line when it shuts down. The informational lines use SEVERITY.Informational with CATEGORY.Diagnostic. The two exception handlers use SEVERITY.Error with CATEGORY.None, and the log before Close() uses SEVERITY.Error with CATEGORY.Diagnostic.

The consolidated enums I'm moving the project to have no Informational, Diagnostic or None members. Other call sites are going the same way. SEVERITY.WARNING and ERROR become Warning and Error, and the lowercase debug and error become Debug and Error. Categories become more specific, such as Cleanup, Copy and Monitoring. Once the old members are gone, this file will not build until every reference is mapped.

For severity the mapping is simple: Informational becomes Information, and Error stays as it is. Category needs a choice. Elsewhere the health-check thread goes to Monitoring, and I could put this listener there too. But these messages are about pipe plumbing, not device health, and the old code had no real category for them. It used Diagnostic in some places and None in others. I'll send all six calls to Miscellaneous. That keeps them together, keeps them out of the Monitoring stream, and does not make up a meaning the old values did not have. It also merges what used to be two buckets, None and Diagnostic. Anything that filtered on those probably needs a look, but that is outside this file.

The conditions stay as they are. The DebugMessages() guards, the Res != "Health" check and the OkToWrite = false after a failure do not change. The "Closing pipe" call uses the overload without a source name, and I'll leave it that way, changing only its enum arguments. Each call needs only its severity and category swapped, so the message text and source names also stay the same. Other files that still use the old names have to be updated in the same pass, or the build breaks. That covers the cleanup tool, the copy worker and the connection test thread.

A test should check that the listener logs its start and non-Health requests at Information/Miscellaneous when debug messages are on. It should check that it logs nothing for "Health". It should check that a forced read or write exception produces one Error/Miscellaneous entry and that the listener then still reaches Disconnect. A full build is the real check that no old member names remain anywhere.